When a printer does not answer an SNMP read, or the read times out, the integer lookup that takes a default value does not return that default. The caller should get its chosen default for a failed read, so missing data cannot pass for a real reading.

Right now the overload of GetResponseInt32 that takes returnDefaultValue just calls the two-argument GetResponseInt32 and swaps in the default only when the result is -1. What that inner overload returns for a null or empty reply still needs a look. Probably it is a plain parse result that comes out as 0 rather than -1, so a failed read never reaches the default branch. Callers then see 0, which looks like a real counter or level. I don't want to change the two-argument overload, because other callers may depend on how it behaves now.

Instead, this overload calls GetResponse itself and returns returnDefaultValue when the response is null or its string is empty. Otherwise it parses with int.TryParse, so unparsable text still yields 0, and -1 still maps to the default. I also update the doc comment to match. Tests should cover a null reply, an empty string, a real -1, an unparsable string (0), and a normal number passed through unchanged.